When a table is duplicated or copied, the copy shares its three format override lists (regular, average and standard deviation) with the source table. Editing or rebuilding the formats on one table silently changes the other. For example, a Clear in GetColumnFormats on one table empties the other table's lists. Each table should own its override lists, so that changing one leaves the other untouched. Separately, reading the ExpandTable registry setting opens a registry key that is never closed. That key should be released after the value is read.

Right now the copy constructor assigns m_FormatOverrides, m_AvgFormatOverrides and m_StdDevFormatOverrides straight from hOrig. Copy(TableObj, Range) does the same from pTable. Both tables then hold references to the same List<string> objects. The comment even admits it: a Clear in GetColumnFormats on one table empties the other's lists. The copy is shallow where it needs to be deep. The fix is to build new List<string> instances seeded from the source. Strings are immutable, so copying the elements is enough and I don't need to clone each string. I also need to rewrite the comment so it stops describing shared lists.

A sibling table class has the same two assignment sites: its copy constructor and its Copy from copyTable. It needs the identical treatment, or the bug just moves there. One edge case: new List<string>(null) throws. If a source table could ever hold a null list, the copy would now fail where it used to pass null through. I should probably check that these fields are always initialised. The initialisation code isn't part of what I'm touching.

For the registry read, OpenSubKey returns a RegistryKey that is never disposed. I'll wrap it in a using block and read ExpandTable inside. If the key is missing, OpenSubKey returns null and key.GetValue throws. The existing catch still ends the expansion, so that behaviour doesn't change. A test should copy a table, clear or modify one table's override lists (directly or through GetColumnFormats), and check that the other table's lists keep their contents. It should do this for both the constructor path and the Copy path, and in both classes.